The QR-code generation code in CreatEWMtoMarket is cluttered. It has a redundant cast on an instantiated image, and its pixel loops use two separate cached copies of the matrix width. It should be tidied so it is easier to read. Behaviour must not change, since the marketplace QR images have to keep rendering the same way.

BuildMyEWM instantiates rootImg and then casts the result with `as Image`. GameObject.Instantiate is generic, so when rootImg is an Image it already returns an Image and the cast adds nothing. In the encoding routine, the width is read into num1 for the inner loop, and the outer loop keeps a separate maxi copy. Both hold bitMatrix.Width, so the two names only hide that the matrix is square. I'll drop the cast and have both loops test bitMatrix.Width directly.

The matrix isn't reassigned inside the loops, so iteration bounds and pixel output stay identical. The row-to-y vertical flip and the off-screen placement of the image are untouched. The extra property reads per iteration cost nothing measurable next to SetPixel. The same kind of cleanup goes into the related scripts, such as BarcodeCam's loops and the unneeded Texture2D casts. A check should confirm that the generated QR texture is pixel-identical and still scans, and that BuildMyEWM still adds its entry to toMarketEWM.